The scene builder still creates the older BoostersPanel, which sits off to the side of the scene with its squid, bomb and lucky-coin badges and buttons. Nothing in normal play reaches it. It should no longer be built, so the scene carries no leftover booster UI that is both unused and duplicated.

Right now the scene-building method ends by making a "BoostersPanel" object at x 1200. It adds a Boosters component, assigns squidBadge, bombBadge and luckyCoinBadge from three Label children, and wires four Press buttons to UseUpgradeSquid, UseUpgradeBomb, UseLuckyCoin and StartTheGame. The comment calls it the older panel kept to the side, so it is probably superseded by newer booster UI. I'll drop the whole block instead of just moving the panel or hiding it, because keeping it alive also keeps its wiring and a test pinned to it.

The test OlderBoostersPanelTurnsOnlyBoostersInStock in RuleTests finds "BoostersPanel" by name and clicks its buttons, so it has to go in the same change. I still need to check that no other test or runtime code calls GameObject.Find("BoostersPanel") or expects a Boosters component in the scene. The fireworks, waves and background objects just before the panel stay as they are. Whatever the stock-limiting rules that test covered still need a look, to see whether the newer booster UI has its own coverage.